Several places in the GrassHopperToAxisVM code pass a plain null to a constructor or assign it to a property, but first cast the null to a specific type such as Structs.Material_OBSOLETE_V5p0. These casts add noise and make simple calls hard to read. The code should pass bare nulls wherever the compiler can already tell which overload is meant. Behaviour must not change.

Right now the casting routine builds Structs.AxisDomain_OBSOLETE_V5p0 in three places: from a curve that can be read as a polyline, from a rectangle, and from a Polyline source. Each time it passes null as the material, cast to Structs.Material_OBSOLETE_V5p0. The same habit shows up in the mesh cast, the XLAM panel and spring characteristics wrappers, and the Default properties of AxisMesh_OBSOLETE_V5p0 and AxisNodalSupport. I want to drop the casts and pass bare null in all of those places.

The risk is overload resolution. A bare null only works if no other constructor takes the same leading arguments with a different reference type in that slot. If one does, the call becomes ambiguous and fails to compile, or a more specific overload gets picked. So I need to check every constructor set involved, and the build has to succeed. The comment above the first call says the null is cast to pick the polyline-plus-material overload. Once the cast is gone that comment is out of date, so it needs another look. A test should confirm that each of these conversions still returns a domain or mesh whose material is null.